The PowerBuilder impact-analysis macro no longer lines up with the shared item-type and macro-type enums. Those enums now use different member names, so this macro refers to names that probably no longer exist, and the project will not build. I want the macro brought in line with the current vocabulary. It should keep its category and priority. It should start from the same kinds of items by default: source folders, projects, the application object and libraries. It should still refuse the same root, file and fine-grained PowerBuilder items. Users rely on this macro appearing on the right nodes.

Right now, GetImpactAnalysis chains to another of its own constructors with the name "PB_GetImpactAnalysis", the macro type VEMacroType.Impacts and an empty supported-type array, so only CanSupportedVeItem decides eligibility. It sets Priority to 210. Its default execution types are PBSourceCodeFolder, PBProject, PBApplicationUI and PBLibraryUI. For PowerBuilder items, CanSupportedVeItem builds a fresh exclusion list on every call. It refuses anything in that list and anything that is a NumberRefVEItemType.

The problem is naming, not logic. The enums were reworked across the engine. Other code already uses the new names: VEItemType.PBCursor where it used PbCursor, PBApplicationObject where it used ApplicationObject, PBDWAttribute where it used DwAttribute, and VEMacroType.Description in GetMainPBObjects. Names this file uses, such as Impacts, PBApplicationUI, PBApplicationsRoot, PBWindowsRoot, PBDatastore, PBOLEControl and PBPipeline, probably no longer resolve. I will map each one to its current member. The macro type becomes ImpactAnalysis. The application default becomes PBApplicationObject. The roots become names like PBRootApplicationObject, PBRootMenu, PBRootWindows, PBRootStructure and PBRootFunctionObject. The casing variants become PBDataStore, PBOleControl and PBPipeLine.

I am keeping the structure exactly as it is and only swapping identifiers. I could replace the long exclusion list with an allow-list, or with a check on the "Root" part of the name. Either one would quietly change which nodes show the macro, and that is a behavior change this task does not ask for. A name-for-name mapping keeps the review narrow, and each entry can be checked against the enum on its own.

The risky part is the entries with no obvious one-to-one counterpart, and I have to check those against the enum definition rather than guess. PBDataWindowsRoot is the clearest case. The nearby engine code now uses PBRootDataWindow for the DataWindow category node, so I need to confirm what this entry should become. If it becomes PBDataWindow, that member is already in the list, and the DataWindow root would no longer be excluded. PBVariableUI raises the same question. If no separate UI member survives and it maps to PBVariable, that value appears twice. A duplicate does not change what Contains returns, but it may also mean something that used to be excluded has dropped out. PBUserObjectsRoot, PBQueriesRoot, PBPipelinesRoot and PBProxiesRoot stay unchanged in my mapping, and I need to confirm they still exist under those names.

Other places need updating too. Every other macro and engine helper that uses the old names has to move in the same pass, or the solution still will not build. That includes GetMainPBObjects, the type-name helper in the engine tools, and the library-node expansion in the API. I also need to confirm that anything keyed on VEMacroType, such as menus, grouping or licensing lists, recognises ImpactAnalysis the same way it recognised Impacts. I have not checked those yet.

Tests should pin down four things. The constructed macro has the ImpactAnalysis type and priority 210. DefaultExecutionTypes holds exactly PBSourceCodeFolder, PBProject, PBApplicationObject and PBLibraryUI. CanSupportedVeItem returns false for each root, file and fine-grained type that the list is meant to refuse, with one case per entry so any gap from the renaming shows up. It returns true for a PowerBuilder type outside the list, such as PBSourceCodeFolder. A NumberRefVEItemType instance should also be refused no matter what its type is.